Several loading paths keep wrong or missing history, and one leaves the operator stuck. After a restart, a load in progress comes back without the screen showing its current ingredient or drop. A batch by pen list with no pen does not end when advanced during dropping. In a cleanup by list, each pen should record only what was picked up there. An auto-sized batch should post one load record and each ingredient once. Cleanup feed that goes into a scripted recipe should still have its pick-up recorded. Feed records must match reality.

Today `SetLoadFormIngredient` and `SetCurrentDropLocation` both stamp `StartTime = Now` unconditionally before they fill `ItemLabel`, `LocationLabel` and `IndexLabel`. `ShowHomeForm` restores a saved load from CurrentLoad.xml and goes straight to `ShowLoadForm` without calling either one. So a restored load probably shows stale or empty labels. If I simply call the setter after `RestoreActiveLoad`, it would overwrite the restored start time with the restart moment. My plan is to make both setters keep a start time that is already set, stamping `Now` only when it equals `Nothing`. Then `ShowHomeForm` picks the drop setter when `MixOperation` is `Dropping`, and the ingredient setter otherwise. Fresh ingredients and drops still get `Now` as before, as long as their start time begins unset.

In the advance handler, the `Dropping` case calls `CompleteDrop` whatever `DropIndex` is. A batch by pen list with no pen chosen reaches dropping with nothing in `LoadDropList`, so `CompleteDrop` would work on a drop that does not exist. I'll guard it: when `DropIndex` is not below `LoadDropList.Count`, call `FinishLoad` instead. That ends the load as if its last drop were done. This is narrower than changing how dropping starts, and it also covers any other path that runs out of drops.

`CompleteLoad` posts cleanup history with `FinalLoadWeight`, which is gross weight minus `LoadTareWeight`. In a cleanup by list, the truck keeps loading across pens, so every pen after the first is credited with the running total. What one pen contributed is gross minus `IngredientTareWeight`, which I take to be re-zeroed at each pen start; I should confirm that it is. For non-cleanup loads, `PostLoadHistory` now has to be skipped for `AutoSizeFirstIngredientLoad`. The first ingredient of an auto-sized batch is only a sizing pass, and the real batch presumably posts its own load record later, so posting here would double it. Its ingredient record still has to be posted.

When cleanup feed is sent into a scripted recipe, the FormActions path switches to the recipe action without ever going through `CompleteLoad`, so the pick-up is lost. I'll add a public `PostCleanupPickUp` on the load form. It closes the first ingredient's `EndTime` and the load's `EndTime`, computes the key with `CalcLoadKey`, and posts cleanup history with the same per-pen amount. FormActions calls it just before `ProcessAction(MyActionCode)`. Using `LoadIngredientList(0)` assumes a cleanup has a single ingredient, which fits how cleanup is set up.

Tests should pin down each behaviour. A batch by pen list with no pen should reach `NoMixing` and return to the selector after advancing past loading. An auto-sized batch should end with exactly one load history of 4000 and two ingredient records of 2000 each. A two-pen cleanup list with weights 1300 then 1500 should post 300 and 200. A cleanup at weight 1300 sent into a scripted recipe should post one cleanup record of 300 with the pen key set. A batch restored after clearing the form and active load should show "Silage" and "2 / 2".